When the scene that holds the analytics object is loaded again, a second copy survives alongside the first. Each level load then gets reported to analytics more than once. Only one analytics object should persist across scenes, and each load should be reported once.

Right now AnalyticsManager's Awake just calls DontDestroyOnLoad. That keeps the object alive, but it does nothing about the copy in the scene file. Reloading that scene creates another object, which is also made persistent. OnLevelWasLoaded then runs on every copy, so sendAppScreenHit and the GameEvents work that follows fire once per surviving copy. The fix is to keep a static reference to the first instance. Any later Awake that finds it already set destroys its own GameObject and returns before DontDestroyOnLoad runs. I also guard OnLevelWasLoaded with an instance != this check, because a copy that is being destroyed may still get the callback in the same frame.

The other singleton managers have the same flaw and get the same Awake guard. They already have an instance field to compare against, and for the energy manager the guard must come before the PlayerPrefs reads. A test should load the scene twice and assert that one AnalyticsManager exists and that one screen hit is sent per load.